The tutorial map-select test presses at a fixed screen point to open level 5, but ButtonLevel5 no longer sits at world x 2. The press probably misses the button, so the level panel check fails. The press should land on ButtonLevel5 where it now sits.

Right now the test presses down and up at 784,360, relying on the comment's claim that ButtonLevel5 sits at world x 2. The button now sits at world x -1.6, probably because the map layout or its starting scroll position changed elsewhere. A pointer press at the old point probably hits empty map or a neighbouring button, so panelSelectLevel never shows LEVEL 5. The old values imply a mapping: 784 is 144 px right of a 640 centre for 2 units, about 72 px per unit. At that scale -1.6 works out to about 525, so I press at 525,360 and update the comment.

I keep a real down/up press rather than tapping the button's Click handler by name. The point of this step is that pointer input reaches the button through hit-testing. Moving to 525 must not land on ButtonLevel6, which stays locked, or on ButtonLevel4. The existing asserts already pin this down: the panel is active and its text reads "LEVEL 5".